Stepping back in a media player that has already finished its clip behaves wrongly. normalizedTime goes past 1 once a clip has played out. Stepping back from there should land tiempoAdelantarRetrazar before the end of the clip, so 1.5 steps back to 0.9, not to a point computed from the overshoot.

Retroceder reads animState.normalizedTime from An_ThisAnimator's current state on layer 0. If that value is greater than tiempoAdelantarRetrazar, it subtracts the step; otherwise it clamps to 0. The value is taken as it comes, and once a clip has finished it is above 1. The subtraction then starts from a point past the end. With a step of 0.1, a time of 1.5 becomes 1.4, which is still beyond the clip, so stepping back seems to do nothing visible. The user expects 0.9.

The fix is to cap the value read at 1 with Mathf.Min before the comparison. That way, any time past the end counts from the end of the clip. I use a cap rather than a modulo wrap because a finished clip should rewind from its end. I also update the doc comment to state this behaviour. The test should set normalizedTime to 1.5, call Retroceder, and expect 0.9. The existing cases that clamp to 0 and step back mid-clip should still hold.